The home screen's arena tab is incomplete. It only holds the colosseum card panel, and that panel appears whether or not a colosseum is running. There is no card for the tournament at all. When something asks the home screen to open the competition screen, it only records the request, and nothing follows from it.

The arena tab should get the arena's current data each time it is shown. It should show the colosseum cards only while a colosseum is held. It should show a tournament card, reflecting the player's entry, while a tournament exists. Opening the competition should reliably land on the tournament's entry page, even if the request comes early.

Right now the arena item is just a `MyPageItem` with a serialized `_colosseumCardPanel`. It knows nothing about what the arena currently holds. On the menu side, `GoToCompetition` only sets `IsGoToCompetition`, and `GotoRankMactch` only sets `IsRankMatchOpen`. `onOpen` calls `ShowItem` with the scene param's index before `LoadMyPageInfo` has fetched anything. So an item can appear, and a "go to" request can arrive, before there is any data to act on. A flag that some other code has to notice later is fragile. I would rather each request run itself once the preconditions hold.

For the arena item, I'll have `Show` reset an `IsArenaDataLoaded` flag and hide the colosseum panel, the colosseum entry, the competition card and the competition entry root. It then starts a coroutine that connects `ColosseumTopTask`. On success, `ShowCards` reads `Data.ArenaData`:
- The colosseum parts become active only when `ColosseumData` is non-null and `IsColosseumPeriod` is true. The task sets `ColosseumData` to null when the response has no `colosseum_info`, so the null check matters.
- The competition card takes `IsEntry` from `CompetitionData`.
- The competition card is shown only when `CompetitionId > 0`.

Loading on every `Show`, rather than once in `Initialize`, keeps the cards current when the player returns to the tab.

`OpenCompetition` may be called before the data arrives, for example from the menu right after setup. So it starts a coroutine that yields until `IsArenaDataLoaded`. Then it sets `IsEnableFooterCurrentMenu`, hides the colosseum panel and entry, and activates `_competitionEntryRoot`. If it didn't wait, the late `ShowCards` call could switch the colosseum parts back on over the entry page. Waiting on the flag avoids that race.

In `Initialize` I wire the competition card's button to `OpenCompetition`. I also set the `CompetitionEntry`'s `EntryAction` so that a free-battle entry marks the card as entered and calls `PanelImageUpdate(false)`. That way the card reflects the entry without a refetch.

The menu needs matching changes:
- `ShowItem` moves into `OnMyPageInfoReceive`, guarded by `CurrentIndex < 0` so it doesn't override an item already shown.
- `GoToCompetition` and `GotoRankMactch` become coroutines that wait for `IsSetupComplete`, show the right item, and call into it.
- Both flag properties go away.
- The MyPage task comes from the game manager, so I'll assign its `CallbackOnSuccess` per call. Otherwise a previous menu's callback could fire. Callers of the removed flags and the arena prefab's new serialized references still need a look.

Tests should pin down these behaviours:
- Every card stays hidden until the top task answers.
- The colosseum parts show only during a colosseum period.
- The competition card shows only for a positive `CompetitionId`, with `IsEntry` carried over.
- `OpenCompetition` called before the data arrives waits, then ends with the entry root active and the colosseum parts hidden.
- Showing the tab again resets the loaded state.